The return amounts on the sales reports are wrong whenever a line is only partly returned. Each returned line is valued by spreading its taxes over the quantity returned, not the quantity sold. A line with taxes of 30 and 10, price 100, four sold and two returned shows 240 instead of 220. Fully returned lines come out right, which hides the problem. The same error appears in all three layouts, including the total summed across documents. The return figure should use the per-unit tax of the units actually sold, times the units returned, so the reports agree with the sales.

Each of the three report layouts runs the same query against tblRenVentas for the document's lines with CAN_DEV>0. For each line it builds a per-unit value: IMP1_REG divided by CAN_DEV and rounded to 4 places, plus IMP2_REG divided by CAN_DEV and rounded to 4 places, plus PCIO_VEN. It multiplies that value by CAN_DEV and adds the result to devolucion. The detailed layout draws that total at column 9650. The second layout computes it the same way. The third layout adds it up across all documents.

The problem is the divisor. IMP1_REG and IMP2_REG hold the tax for the whole line, which means for the quantity sold, CAN_ART. Dividing by the returned quantity gives a per-unit tax that is too large whenever CAN_DEV is less than CAN_ART. In effect the whole line's tax is charged to the returned units. When everything on the line comes back, CAN_DEV equals CAN_ART and the two divisors agree, so fully returned lines look correct. The existing comment's own example, with CAN_DEV 4, is that case and hides the bug.

The fix is to read CAN_ART in the same query and use it as the divisor for both taxes. CAN_DEV stays as the multiplier, and the 4-place rounding of each per-unit tax stays. Another option would be to prorate the line tax as IMP*CAN_DEV/CAN_ART in one step. That would change where rounding happens and drift from how the per-unit tax is rounded elsewhere, so I keep the existing shape and only change the divisor. The expression and the query are repeated in three places, so all three need the same edit. Otherwise the layouts would disagree. I also update the comments so the worked example shows a partial return: 30, 10, 100, CAN_ART 4, CAN_DEV 2 gives (7.5 + 2.5 + 100) × 2 = 220.

One edge case needs a look. The comment above the first query says the CAN_DEV>0 condition keeps the divisor from being zero. That was true when CAN_DEV was the divisor. With CAN_ART as the divisor, the filter no longer guarantees it. A line with returns should normally have a sold quantity at least as large, but I can't be sure the data never holds a zero CAN_ART. If it did, the decimal division would now throw. That comment no longer describes the guard accurately, and the zero-CAN_ART case deserves a check, or at least a review of how those rows are written. I also want to confirm that CAN_ART and CAN_DEV are in the same unit on each line, so that dividing by one and multiplying by the other is consistent.

Nothing outside these three computations should need to change for the values themselves. The query is still keyed on REF_DOC with the same filter. The branch where there are no rows is untouched. Any other report or screen that values returns with the same formula would probably have the same error. That is worth a search, though I'm not assuming one exists.

A test should put a line on a document with CAN_ART 4, CAN_DEV 2, IMP1_REG 30, IMP2_REG 10 and PCIO_VEN 100, and check that each layout reports 220 for that document. It should also cover a fully returned line to confirm the value is unchanged. A multi-document case should check that the summed layout adds the corrected per-document values. A case with a tax that doesn't divide evenly, such as 10 over 3 units, would confirm the 4-place rounding still applies per unit before multiplying.